The game code still refers to the old Syravia namespaces for terrain, chunk world modes, biomes, logging and math. The project's code now lives under the Blocksters name. References like the EPIC-mode checks in MobLvl need to point at the Blocksters namespace, so the project compiles consistently and mode-dependent behaviour keeps working.

Right now MobLvl checks TerrainLoader.Mode against Syravia.Terrain.chunk.WorldMode.EPIC in three places. On EPIC worlds it doubles the mob's maxHealth, its attackDamage and fireball damage, and its experienceGain. The experienceGain doubling happens after the Mathf.Max clamp to at least 1. These comparisons are fully qualified, so a using directive would not fix them. Each qualified name has to be respelled as Blocksters.Terrain.chunk.WorldMode.EPIC. I am keeping the fully qualified form rather than adding a using and shortening it, so this stays a pure rename with no change to how the checks read or behave.

The same respelling applies across the other files that use the old names. Experience uses it for the WildCraft check, CharacterMotor for its usings, Creative gravity, SurfaceProperties and the SpaceBiome switch, and InventoryStorage for Edit mode. The WorldMode enum under Blocksters.Terrain.chunk includes EPIC, so the reference resolves. I still need to search for any remaining Syravia references, including in files I am not touching here. A test should confirm that on an EPIC world a mob's health, damage and experience are still doubled after level scaling, and that other modes leave them unchanged.